In hero mode, the hero buttons never properly lock or unlock. Lock leaves the locked flag false, and Unlock only clears the flag, so a hero that comes back, such as one revived or ready again at a gate, stays disabled. Those buttons should become usable again.

Today Lock() draws the black silhouette and calls Disable(), but it never sets m_locked. So the hero-mode branch that checks m_locked before calling Unlock() never runs for a button that Lock() locked. Even when that branch does run, Unlock() only clears the flag and never calls Enable(), so the button stays disabled. Unit mode calls Enable directly, which is probably why only hero mode shows the problem. The fix is to set m_locked = true inside Lock() and to call Enable() from Unlock(). That keeps Lock and Unlock symmetric, so I don't need to scatter Enable calls across the callers. I also want to reword the hero-mode comment so it matches the new behaviour.

Other code changes at the same time. The battle inspect screen, on the Closed, Requested and Revived events of a gate, re-enables the hero buttons whose hero has a level above zero and no down time left. It also now needs m_gateUnlocked before enabling Start. The test should pin down that after the revive popup closes on a gate, the ready Archer is clickable again and the downed Swordman is not.